The settings summary panel, which lists the current scan settings and highlights lines that differ from the selected preset, highlights the wrong lines in several places. Switching width or length from Auto to a fixed size that keeps the stored number is not highlighted. With the automatic scanner profile, the line is highlighted or not depending on a stored profile that is not even in use. The Size scale line shows the preview's scale values instead of the scan's own. The summary should reflect exactly what differs from the preset, so users can trust it before scanning.

The summary builds inline entries and passes a "changed" flag to ToInline. When AutoWidth is off, the width line compares only current.Width with preset.Width. If the preset uses auto width and the user turns auto off while keeping the stored width, nothing is marked, even though the effective setting changed. Length has the same gap with AutoLength. The scanner profile lines have the opposite problem. In the AutoScannerProfile branch the line shows the Auto text but is marked by comparing ScannerProfile, a value that is ignored in automatic mode. In the fixed branch the auto flag is not considered at all. In the ScaleType.Size case, the displayed width and length come from SharedState.Settings.Preview.Image rather than from current, while the skip and changed test uses the scan's raw values. The text and the marking can therefore disagree.

The fix is to compare what actually determines the effective setting. For fixed width and length I compare the auto flag as well as the number, so any switch away from a preset's auto mode is marked. For the automatic profile I compare only AutoScannerProfile, because the stored profile is irrelevant there. For the fixed profile I compare the flag or the name. I could instead mark the auto line whenever any stored value differs, but that highlights differences the user cannot see and that have no effect, which is the confusion I am trying to remove. For the Size scale I take ScaleWidth and ScaleLength from current, so the text describes the same object the test inspects. The unit conversion through SharedState.Settings.System.Units stays as it is.

Some edge cases matter. If both sides are automatic but their stored profiles differ, the line is no longer marked, which is intended. If both sides are fixed with equal flags, behaviour reduces to the plain value comparison as before. I should check that the auto branch for width and length already compares by the auto flag, as its comment claims, so the two branches stay consistent. The comments at each spot need rewording to describe the new rule.

Tests should pin these cases down. A preset with auto width, and current settings with a fixed width equal to the stored value, gives a marked width line, and the same holds for length. Automatic profile on both sides with different stored names gives an unmarked line. An automatic preset with a fixed current profile of the same name gives a marked line. A Size scale whose preview values differ from the scan values shows the scan values in the text.